In the retro loans Excel export, the "Totals" row writes broken SUM formulas. Most total columns (D through H, and O through Q) come out as "=SUM(D14:D…" with no closing parenthesis, so Excel rejects them or shows them as text. Only column S totals correctly. Every total column should produce a valid SUM formula over rows 14 through the last data row.

The Totals row is built as the string array RD, joined with smdot and added to alExcel. Entries RD(4) to RD(8) and RD(15) to RD(17) are put together as "=SUM(X14:X" & s and stop there. RD(19) for column S already appends & ")", so that one works and the others are malformed. The fault is plain string building: the closing parenthesis was left off. Since RD(19) shows the intended shape, the fix is to give each of the other eight formulas the same ending. The descriptive comments and the blank-string placeholders in the other slots stay as they are.

I could build these through a small helper that takes a column letter and s, which would rule out the same slip happening again. But the rest of the block assigns RD entries inline, so I'll match RD(19) and keep the code in one style. I'm assuming s holds only the last row number with no parenthesis of its own. Whatever sets s needs checking to confirm that, because otherwise RD(19) would already end in "))". Other report builders in the project probably follow the same pattern and are worth searching for the same mistake. A test should export a small schedule and check that every total cell is a complete "=SUM(X14:Xn)" formula that evaluates in Excel. It should also check that column S is unchanged.